The J58 test, about running out of stamina at a story fight's start, expects the game shop's energy drink to be paid for in gold. The drink is paid for in cash. The test and its comment should check the cash left after the purchase, so the test guards the real cost.

Today the test runs a story fight with a held energy drink, so that drink is used first. It then starts another fight with no drinks left, taps CommonPopup/OK on the offer and waits until the member's AP reaches 1. After that it asserts member.Gold is 4800 and the drinks' ItemValue is 0. The comment above it says the shop drink is bought "for its gold". The shop charges cash for this drink, so the gold check probably does not measure the purchase at all. It either fails or passes without proving any spending.

I'll assert member.Cash equals 115 after the purchase and change the comment to say cash. I could keep the gold check as an "unchanged" guard, but it says nothing about the price. I want the test to pin the cash spent. The AP reaching 1 and ItemValue staying 0 still hold, because the bought drink is used at once and never lands in the inventory. The 115 depends on the member's starting cash in the setup, which I still need to check.